Measured values on the display overflow their labels. GetAZ always formats measurements with three decimals, so values like 998,400us or 440,000Hz show too many digits. They should show four significant digits instead (4,702 / 47,02 / 470,2). Separately, when the RC measurement falls below the limit, the display reads "< 0,05" next to a leftover unit such as mOhm, which is wrong because the limit is in Ohm.

GetAZ scales a value to a unit prefix from the Praefix table and then formats measured values with the fixed pattern "0.000" in de-DE culture. After scaling, the number can be anywhere from below 10 up to several hundred. So a fixed three decimals yields strings like "998,400", which are wider than the labels allow. I'll pick the pattern by the magnitude of Zahl: "0.000" below 10, "0.00" below 100, and "0.0" otherwise. This keeps four significant digits for the usual scaled range. Standard values keep "0.#". The doc comment needs to say four significant digits instead of three decimals. I'm keeping the explicit magnitude checks rather than a single "G4"-style format, because G4 can switch to exponent notation and drops trailing zeros, and I want "1,000" and "440,0" to stay fixed width.

In the RC branch that shows "< 0,05" in red, only the value labels are set today. L_RCEinh1 and L_RCEinh2 keep whatever prefix the last computed value had, so "< 0,05 mOhm" can appear. I'll set both unit labels to "Ohm" there. Tests should check a frequency at each magnitude (4,702kHz, 47,02Hz, 440,0Hz), the pulse readings such as 998,4us and 50,00ms, the chronograph rows (100,0), and that the RC below-limit case shows "Ohm" on both unit labels. Any existing tests that expect three-decimal strings probably need updating too.